The test classes each carry their own copy of the helper that answers a modal dialog from a timer. The copies have drifted. Some filter by type name and some do not. Intervals are 50 ms in some and 100 ms in one. One stops its timer instead of disposing it, and another only answers Yes to an AskWindow. The tests should share a single helper that behaves the same everywhere, so that a fix to the dialog-answering logic lands in one place.

WindowJobTests has a private static Answer<T> that starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible T, optionally matching a type name, though the save dialog here is answered as a plain Form without a type name. Once it finds one, it disposes the timer and runs the action. MainWindowJobTests has the same helper without the name filter. Another class has a 100 ms version that calls Stop instead of Dispose. A fourth has AnswerYes, which is hardcoded to AskWindow. The cause is copy-paste drift. I will move the most capable variant, the one in this file with the optional typeName and Dispose, into TestEnv as a public static method. Every copy can be replaced by it, and AnswerYes becomes Answer<AskWindow> with DialogResult.Yes.

In TestEnv the bare name Timer is probably ambiguous with System.Threading.Timer, since that file imports System.Threading. So I qualify it as System.Windows.Forms.Timer and add System.Linq for OfType and FirstOrDefault. The call sites in this file become TestEnv.Answer<PrefWindow> and TestEnv.Answer<Form>. The class that used a 100 ms interval moves to 50 ms, and its timer is now disposed rather than just stopped. Both seem harmless, but those tests should be rerun. No new test is needed. The existing dialog-driven tests for prefs, save-as, delete confirmation, font and DB optimisation must still pass unchanged, which shows the shared helper answers each modal loop.